The batch-insert path and the SQL-building helper for report template models hold the generated statement in local variables with meaningless names (`s` in the insert loop, `str` in `SqlStringHelper`). Anyone reading or debugging this code has to trace each assignment to learn that the variable carries a SQL command text. The variables should be renamed so their purpose is obvious, with no change at all to the SQL produced or to the transaction behaviour.

In the batch create method, a local `s` is set to `string.Empty`. For each `ReportTemplateModelDTO` it is reassigned from `SqlStringHelper(BEOperateType.Create, item)` and then passed to `cmd.executeNonQuery` together with the parameters from `CreateSqlParameter`. Inside `SqlStringHelper`, a local `str` starts empty and is set from the `StringBuilder` in the Create branch and again in the Update-style branch that appends the `Sheet` condition. The default case just breaks, so Delete and unknown types still return an empty string. Both variables mean the same thing, SQL text, so I am naming both `sql`. The two are in separate method scopes, so using the same name causes no clash. I am not touching the `stb` builder or the parameter arrays. This is purely a readability change.

The rename has to reach every use in each method. In the batch loop that means the declaration, the assignment and the `executeNonQuery` argument. In the helper it means the declaration, both branch assignments and the final `return`. If one use is missed, the build fails, which makes the mistake easy to catch. The rollback when `i < 1` and the empty string for Delete stay as they are. No test change should be needed. Existing tests that check the generated Create and Update text, and the batch rollback on a zero-row insert, should pass unchanged, since both the output and the control flow stay identical.